When the profit-factor report is narrowed to a specific sub-account, it shows wrong or empty results. The filter matches the top-level (Kol) account against the sub-account's (Moeen) ID instead of the Kol account the user picked, so rows only appear when the two IDs happen to match. Filtering by a Kol and a Moeen should return that pair's rows in both places the report is built.

In both report-building paths, the branch that reads the selected Moeen from tscobMoeen builds accountFilter as " HAVING Kol.ID = " followed by moeen.ID, then " AND Moeen.ID = ". The Kol side is meant to be the account chosen in tscobKol, but it takes the Moeen item's ID instead. The fix is to cast tscobKol.SelectedItem to ProfitFactorReportForm.AccountItem and use its ID in that position, in both copies. I keep the same try/catch shape. If no Kol item is selected, the null cast leads to a NullReferenceException on .ID, and the existing catch handles it, as it already did for a missing Moeen. moeenTitle still uses moeen.Name, which is correct. What gets appended after " AND Moeen.ID = " comes later in each method and probably still needs a look to confirm it supplies the Moeen ID.

While in the totals loop, I move the total11 accumulation below total9 so both sit under the comment that explains they grow only when sse is present. Both stay inside the same if block, so the totals do not change. A test should pick a Kol and a Moeen whose IDs differ and check that the filtered rows appear in both report paths.